The code that drives the CryptoAPI provider for SM2 keys passes bare numbers everywhere. Examples are 0x0000be00 for the algorithm in key blobs, 1 and 0xF0000000 when acquiring a context, and 1 or 2 to pick the exchange or signature key. A reader cannot tell which key or algorithm a call means, and it is easy to swap the signature and encryption key specs by mistake. Every provider call in this file should say what it asks for by name. The values passed to the provider must stay exactly the same, so behaviour does not change.

This file builds SM2 private key blobs and moves keys through the provider. Its calls use literal numbers. The PUBLICKEYSTRUC header and the SM2PRIVATEKEYBLOB both set their algorithm to 0x0000be00. Each CryptAcquireContext call passes provider type 1 with flags 0xF0000000. CryptGetUserKey asks for key spec 2 when it wants the signing key and 1 when it wants the exchange key. The exchange-key handle still sits in a variable called hSignKey, which makes the bare 1 even harder to read. Nothing here is broken at runtime, but every reader has to decode the numbers by hand, and a 1/2 swap would go unnoticed in review.

The fix is to name these values through CryptoAPIHelper, which already holds the P/Invoke declarations and helpers such as showWin32Error and ECC_256BIT_FLAG. The mapping is: CALG_SM2_KEYX for 0xBE00, PROV_RSA_FULL for provider type 1, CRYPT_VERIFYCONTEXT for 0xF0000000, AT_KEYEXCHANGE for 1 and AT_SIGNATURE for 2. The values must match the literals exactly. The whole point is that the bytes handed to the provider do not change. I keep the standard Windows names for the standard values, so they can be checked against the platform headers. I will not invent SM2-flavoured aliases for them.

I could declare private constants at the top of this class instead. But the key-generation code elsewhere uses the same numbers: 0xBE00 and 0x3E00 in CryptGenKey, and 0x800F in CryptCreateHash. Those calls are moving to CALG_SM2_KEYX, CALG_SM2_SIGN and CALG_SM3 on the same helper. A single definition in CryptoAPIHelper keeps the two places from drifting apart. For the same reason, the certificate-listing code stops using 1 and 2 as key usage and uses the KeyUsage enum from SyteTro.Pdf.ca.crypto.lib. Its Key_Signature and Key_Encipherment members must equal the old 1 and 2. SelectEncCertificate compares against the same enum, so producer and consumer agree.

There is one type detail I need to check. aiKeyAlg in the PUBLICKEYSTRUC-style struct and AlgID in SM2PRIVATEKEYBLOB are assigned the same constant. If one field is a narrower or signed type, the constant's declared type has to convert implicitly, or the assignment needs a cast. The same goes for the dwProvType, dwFlags and key-spec parameters of the P/Invoke signatures. 0xF0000000 does not fit in a signed int, so CRYPT_VERIFYCONTEXT should be declared unsigned if the parameter is uint. The KeyUsage comparison needs an explicit (int) cast because it is an enum.

I am deliberately not changing any semantics. Which provider type, context flags or key spec each call uses stays as it is now. A naming cleanup should not also change behaviour, and mixing the two would make any regression hard to trace. The hSignKey variable name on the exchange path stays as it is for the same reason.

For tests, the useful check is that the bytes do not change. Build the SM2 private key blob from a fixed key before and after, and compare them byte for byte; the header and AlgID fields should still encode 0xBE00. A small assertion on the numeric values of the new constants (1, 0xF0000000, 1, 2, 0xBE00) guards against a typo in their declarations. Where hardware is available, a round trip of reading and importing a key through the signing and exchange paths confirms the key specs still select the same keys.